This data-layer file imports many view and string-utility namespaces it does not seem to use. They tie it to the wider views code, so it cannot build or be unit-tested on its own. It should compile with only the entity, base DAL and common utility namespaces.

The using block pulls in SqlViews.Backup, ProjectSearch, Reporting, ServiceBus, Utils, WfmDataLink, XDALExtend and Stat, plus CommonUtils.String. As far as I can tell the class only needs DbEntity, DbEnums, XDAL.DAL.Base, CommonUtils, VisualBasic, Enums, log4net and the Oracle client. A using that names a namespace absent from the compilation is an error, not a warning, so the #pragma warning disable does not help. That probably keeps the file out of a lean test build. I could instead give the test project a reference to the views assembly, but that drags in code the label node never touches. Dropping the dead imports is smaller and more honest.

The risk is extension methods. Removing CommonUtils.String would stop any string helper the file calls as an extension from resolving, and the same goes for anything under the SqlViews namespaces. I still need to grep the file for such calls before I delete the imports. The test should insert a label node, save it, read it back, find it by SUID, update its description and reread it. That proves the trimmed file compiles and still does a full round trip.